A many-to-many cable draws the wrong number of destination spurs. The count follows how many sources there are, not how many destinations. A cable with two sources and three destinations should end in three branches at its end point, one per destination.

In the cable drawing code, the switch on CableRelationship sets HorizontalVertexes and VerticalVertexes. For ManyToMany, both are currently taken from cbi.SrcCount, so DestCount is ignored. The destination side is built from VerticalVertexes, so it gets one branch per source. When the two counts are equal, nobody would notice. When they differ, the end of the cable has the wrong number of spurs. The fix is to set VerticalVertexes from cbi.DestCount and leave HorizontalVertexes on SrcCount. This looks like a copy-paste slip, and the other cases in the switch probably already follow this pattern, though I still need to check them.

The test should draw a ManyToMany cable from (0,0) to (20,0) with bubbles off. It should use SrcCount 2 and DestCount 3, unequal on purpose so the old bug shows. It then counts the distinct y values among the vertices at x = 20 and expects 3, one row for each destination ending at the end point's x.